The Android persistence provider is harder to read than it needs to be. It reaches its interface through an odd alias that repeats "Configuration" in the type name. It also uses a throwaway local variable just to block on the SecureStorage write while migrating old shared-preferences entries. This is a cleanup with no change in behaviour.

Right now the file imports QuasaBex.WorkTasks.Interfaces.Configuration under the alias Interfaces. The class declaration then names Interfaces.Configuration.IPersistenceProvider, which reads as a doubled namespace and is confusing. A plain using directive for that namespace lets me write IPersistenceProvider directly. I still need to check that no other type in the file or in the Framework.Configuration import has the same short name, because that would make the reference ambiguous.

In the migration loop, each key from sharedPreferences.All.Keys is copied with SecureStorage.SetAsync. The task goes into a local named value, and the next line blocks on it with GetAwaiter().GetResult(). The name value is misleading because it holds a task, not a value. I'll chain the blocking call directly onto SetAsync instead. That keeps the same synchronous wait and the same exception propagation. I'm not switching to await, because this code path is synchronous and blocking is the existing behaviour. The Count>0 guard and the editor cleanup that follows stay untouched. No new test is needed; the existing migration behaviour should simply hold, which is that every key ends up written to SecureStorage before the preferences are edited.